A parameter whose error depends on other settings is still reported as wrong whenever its value lies outside its static limits. For example, I_ITLVAL below LMN_LLM fails compilation even with I_ITL_ON false. Where a parameter has its own error rule, that rule alone should decide.

Today HasError is true when HasValue holds and either the value fails IsWithinLimits or ErrorInfo is non-null. Because the two checks are joined by OR, an ErrorInfoCalculator can add an error but can never clear one. So a static limit breach always wins, even when the calculator knows the breach doesn't matter in the current configuration. That is the cause of the false compile error on an init value that is only used while initialization is switched on.

I'm making the calculator authoritative: if ErrorInfoCalculator is set, HasError is simply ErrorInfo != null; otherwise it falls back to !IsWithinLimits(Value). Requiring both checks instead would wrongly hide errors the calculator reports for in-limit values. Properties without a calculator keep their old behaviour, and the HasValue guard stays. One consequence: any existing calculator that relied on the limit check being added on top probably needs a look, so it checks the limits itself where they should still apply.

IsErroneous stays HasError || CalculationError != null, but its doc comment needs rewording to defer to HasError. Tests should pin down three things. PID_C, with I_ITL_ON false, still compiles. PID_ITL_ON ends up not compiled with exactly one I_ITLVAL compile-error message. A plain data block is unaffected.